When a player's balance gets two "balance up" animations close together, the balance display ends in the wrong state. The counter can land on a slightly wrong number for large balances, and the text can stay enlarged or tinted with the flash colour. After any number of overlapping animations, the balance should show the exact final amount at the text's normal size and colour. A wrong figure or a stuck highlight in front of players is a visible bug.

There are two separate causes. SetTextAnim eases a float from _value to the target and casts each step to long. A float cannot hold a large balance such as 123456789 exactly, so the last frame can show a nearby value instead of the real one. ColorAnim and ScaleAnim read their starting point from the live text, _text.color and _text.fontSize, each time they are called. If a second call comes while the first flash or pop is still running, it takes the mid-animation colour or size as its base and returns to that, so the text stays tinted or large. To fix the counter, I ease a plain 0..1 parameter and compute from + (value - from) * t in long/double, so t = 1 gives exactly value. For colour and scale, I keep the base in _colorBack and _fontSize, capture it only when no animation is active (_color or _scale is null), and clear the field with .Action when the path finishes.

One edge case needs checking. Reassigning _color or _scale has to actually stop the old CPath. If the old path keeps running, its closing action would null the field while the new animation is still going, and a third call would capture a mid-flash base again. I still need to look at how CPath handles that. The test should fire OnP0BalanceUpAnim twice 0.2s apart with a large balance, let it finish, and then check that the text is exactly "1234567.89 EUR" and that fontSize and color are back to their original values.